The code panel beside the assembly tree never shows anything useful. Selecting an item in the tree, switching the active language or changing the visibility setting leaves the panel as it was. Resources get no preview, and links in the code or in the documentation go nowhere. The panel should follow the tree: a resource appears in the resource preview, and any other item appears as code written by the active language, translated when that language translates. The full UI also shows the item's documentation below the code. Clicking a link should select its target in the tree.

The panel already holds most of what it needs. It has the assembly browser, the translator and configuration managers, a flag that picks the plain text view over the HTML view, fields for a resource preview control, a documentation control and a splitter, and a helper that builds a language writer and attaches a translator only when one is given and the writer supports the translator configuration. Nothing connects these pieces to the browser's events, though. The active item, the active language and the visibility setting change, and no code reacts, so the panel is never drawn.

I want one refresh routine rather than a separate one per event. The three triggers share nearly all of their work, and the code text has to be rewritten whichever one fires. What differs is only what is worth redoing, so the routine takes three flags: item changed, language changed, visibility changed. The documentation and the resource preview are refreshed only when the item changed or their control was just created. A language switch or a visibility change then rewrites the code without reloading the documentation. The visibility setter stores the new configuration and refreshes with only the visibility flag set.

Controls are created lazily. A resource clears the panel and docks the preview control. Anything else gets the code view, text or HTML according to the option flag, with the panel's font and a handler that moves the tree to a clicked target. In the full UI, whenever the code view goes in, a documentation control a third of the panel's height goes below it, with a splitter. If that documentation control is new, I force the item flag so it gets filled. The writer dispatches on the item's kind: assembly, assembly reference, module, module reference, namespace, type, field, method, property, event. Its configuration comes from the configuration manager's section named in the string table, and carries the current visibility.

Several edge cases need care. When the panel has no parent the routine returns and does nothing, so I still need to check that whatever hosts the panel triggers a refresh when it is attached. Otherwise the panel shows stale content after being hidden. A null item resets and starts the code view with nothing written. An item of an unlisted kind does the same. Documentation is cleared to an empty string for items that carry none. A documentation link resolves its text as a code identifier against the assembly manager. Resolution can fail and yield null, and that would clear the tree selection. That outcome is worth looking at.

Beyond this file, the handlers have to be subscribed to the browser's active item and language events and unsubscribed again, probably where the panel attaches to its services; I need to check where that happens. The tree nodes elsewhere are getting readable names at the same time: full names, base and derived type listings, and selecting in the browser. Those changes should stay consistent with the browser's active item being the single point of navigation.

Tests should pin down four behaviours. First, selecting a resource shows the preview, and selecting a type afterwards brings back the code view together with its documentation. Second, a language change rewrites the code but leaves the documentation untouched. Third, a visibility change reaches the writer's configuration. Fourth, the text-only mode never adds a documentation pane. Clicking a link in either view should change the browser's active item.